The registry helper exposes what it last read through two public fields named `o` and `Fred`. Neither name says what it holds, so every window that restores position, colours or speed is hard to read. Callers need clear names for the raw value and the DWORD value.

Almost every caller follows the same pattern. It calls `myRegistry.Read(name, subKey)`, checks whether `o` is null to see if the value exists, takes the numeric value from `Fred` (cast to double for `Top` and `Left` in this window), and then, except in the shared positioning helper, sets `o` back to null by hand. The tests say that `o` holds the raw object that was read and stays null for a missing value or subkey, and that `Fred` holds the value as an unsigned DWORD, or 0 when nothing is there. I am renaming them `RawValue` and `Dword`. These names match that behaviour, and all the call sites already treat them that way.

I am keeping this a pure rename. A larger redesign, such as a try-read method that returns the value and makes the manual reset unneeded, would change behaviour in many windows at once. So I leave the read/check/reset sequence as it is. The renamed members have to be updated in this window, in the other mode windows, in the shared positioning helper, in the tests, and in `ModifyRegistry` itself. The existing tests should still pass against the new names: a written colour reads back as a non-null `RawValue` with the matching `Dword`, and an absent value or subkey leaves `RawValue` null.